Every clone() in the C# bindings returns a wrapper that never frees its native copy. Disposing or finalizing the clone leaves the copy behind, so code that clones color spaces, substrates, samples or functions leaks native memory. A clone should own its copy and release it.

Right now ColorSpaceSpecificationEmissiveGenericType.clone() calls the native _clone entry point. When the pointer is non-null, it wraps the pointer with the ownership flag set to false. The comment above it states the consequence: disposing or finalizing the wrapper never deletes the native copy. The native side probably allocates a fresh object that nothing else references, so no one ever frees it. The same pattern appears in the clone() of every sibling class, including the ColorSpace*, Substrate*, Function* and SampleType types. All of them need the same one-argument fix: construct the wrapper with ownership true, so the wrapper's own Dispose path deletes the copy.

I still need to check that each native _clone really returns a new allocation and not a pointer held by the original. If it returned a shared pointer, ownership would cause a double delete. The zero-pointer-to-null behaviour stays the same. The comment describing ownership false becomes wrong after this and should be reworded. A test should clone an object, dispose the clone, and confirm the original is still usable. It should also confirm that disposing both objects does not crash.